The line-dimension and facade-walls commands each carry their own copy of the wall-picking logic that the main auto-dimension command already has privately. Three copies risk drifting apart. All three commands should share a single way of letting the user pick walls, each keeping its own prompt text.

In LineDimensionCommand, when FacadeWallsCommand.UltimoConjunto yields no walls, the code calls uidoc.Selection.PickObjects with a WallSelectionFilter and the "pickPrompt.lineWalls" prompt. It catches OperationCanceledException and returns Result.Cancelled. FacadeWallsCommand does the same with its own prompt. AutoDimensionCommand already has a private EscolherParedes that does exactly this but hard-codes "pickPrompt.walls" and returns null on cancel. The simplest fix is to make EscolherParedes internal and give it a prompt parameter. Then the two commands call it and turn a null result into Result.Cancelled. After that, Autodesk.Revit.UI.Selection is no longer needed in either file.

One subtlety matters here. The picker only runs when the stored set is empty, so the null check has to come after the assignment and apply only to the picker's result. A non-empty UltimoConjunto list is never null, so it passes through unchanged. A test should pin down three cases: cancelling the pick returns Cancelled, a preselected set skips the pick entirely, and each command shows its own prompt key.